On the order form, moving a speed-reduction choice from one option to another does not stick. For example, with pole selected for the main hoist, checking VVVD ends up with "no reduction" selected instead. The same happens in the auxiliary, cross travel and long travel groups. Switching directly between options should keep the option the user just picked.

Each option handler in these groups clears its siblings when it is checked. When it is unchecked, its else branch sets the group's "none" box, such as OPTMAINNO, OPTAUXNO, OPTCTNO or OPTLTNO. Switching from pole to VVVD therefore sets VVVD, clears OPTMAINPOLE, and the pole handler then checks OPTMAINNO. The "none" handler probably clears the other options in turn, which would wipe out VVVD. The fallback is only meant for the case where the group would otherwise be empty. So I will narrow each else to run only when neither of the other two reduction options in that group is checked. By the time the cleared option's handler runs, the new option's Checked is already true, so the check sees it. Unchecking an option with nothing else selected still falls back to "none".

This has to be done in every pole, VVVD/VFD and planetary handler across both files, and the doc comments need the same wording change. The test should walk through each group, including VFD to planetary for long travel. After each switch it should assert that the new option is checked and that both the old option and "none" are unchecked. The first check probably needs Ui.Run because turning on a pole option can show a confirmation prompt.